When a websocket session closes while it is still starting up, for example while its subscriptions are being set up, the server never learns of the close. The session stays registered and is never disposed, so it leaks. Sessions that close during startup must be cleaned up like any other.

Right now the server registers the session in its dictionary, calls repositoryWebSocketSession.SessionEstablished(sessionId), and only then attaches WebSocketServer_SessionClosed to SessionClosed. The existing comment already admits the gap. SessionEstablished starts the subscriptions, and if the socket closes during that call, SessionClosed fires with no handler attached. The entry stays in the dictionary and nothing disposes the session. The fix is to attach the handler first and call SessionEstablished afterwards, so every close that can happen once the session is registered is seen. I'll rewrite the comment to match. I'm relying on WebSocketServer_SessionClosed being able to remove and dispose a session whose establishment is still running, and that needs a look.

The test should force the window open. A notifier whose Notification subscription blocks for a while makes SessionEstablished slow. The client connects with valid proxy and user headers and then closes during that window. The test then checks that the notifier's Dispose is called, which proves the session was disposed rather than left registered.